The damage test also checks escaping a grab, using a grab it fakes by setting flags by hand. That makes it harder to read and only loosely tied to real grab behaviour. The damage test should cover damage, stun and push-back only. The exact escape rules should be tested in the scenario where an enemy really grabs the player.

Right now the damage test builds a Grunt, sets `catchAttack`, registers it in `CatchManager.Instance.catchEnemies` and sets `player.bind` directly. It then presses 14 mixed keys, checks the player is still bound and has not punched, and checks that one more X press frees the player and clears the grab. That is a useful check in the wrong place. Its setup skips the real grab path. Meanwhile the real grab test, where a grabber actually binds the player, only presses 15 times and asserts `bind` is false afterwards. So it never shows that the escape happens on exactly that press, or that X while bound does not punch.

I'll take the grab block out of the damage test and rename the test to drop "PressesFreeAGrab". In the real grab test I'll press 14 times and assert `player.bind` is still true and `player.punch` is false. Then I'll press X, step once, and assert `bind` is false and `grabber.catchAttack` is false. The existing HP and `Dead` checks stay as they are. Whether `catchEnemies` also empties on a real escape still needs a look before I assert it there. The damage test's final lethal-damage part stays unchanged.